The IDTech MSR read activity keeps its wait handle in a field called `manualResetEvent`, and the field's type is `AutoResetEvent`. The name is wrong about the kind of event, and it says nothing about what the event signals. Anyone reading Execute or the card and error handlers has to trace the code to learn that this handle is what releases the blocked read. The field should have a name that says what it does. Behaviour must not change.

Execute creates the event unsignalled. It then opens the reader and blocks on WaitOne with no timeout. Two places set the event. The card-data handler sets it on every path, including when no card type matched. The error handler sets it without building a response. When the wait returns, the finally block closes the MSR device and disposes the event. The field is named `manualResetEvent`, but it is an `AutoResetEvent`. That misleads a reader into thinking about manual-reset semantics, which do not apply here. It also hides the field's real job, which is to signal that the read has finished, either with data or with an error.

I am renaming the field to `readCompletedEvent`. I am not changing its type to match the old name, because that would change behaviour for a purely naming problem. I am also not adding a separate error event: both handlers mean the same thing to Execute, namely stop waiting. The rename touches the field declaration, the construction, WaitOne, Dispose, and the two Set calls. Nothing outside this class should refer to the private field, but I will search to be sure. The summary comment above the field still reads "The manual reset event", and it should probably be updated too. This goes along with the similar naming cleanups in the reader class and the Ingenico classes.

Because this is a rename, the tests should show that nothing changed. A card-complete event and an error event should each release Execute. After either one, the device should be closed and the event disposed.